When I run the section wizard for a segmental quay wall (or problem type 16) and answer No to sizing the gravity wall, the wizard breaks while it places the layer lines. It looks for the first block's offset and the first block's corner, but a wall that was not sized has no blocks at all. In that case the wizard should finish normally and leave those points at the wall's default face, as it already does when no crossing is found. Answering No must stay a workable choice.

When the wizard builds the layer lines, it handles ProblemType_QuayWallSegmental and type 16 in three places by moving UserX off the default of 0. Two of those places find the leftmost crossing of the closed wall path at a given elevation (ZD or Z2) and add RTWall.Blocks(0).Offset scaled by ConvDX. The third takes .RT_Wal(0).Blocks(0).pt(0).X directly. All three read element 0 of a block list. If the user declines the sizing, that list is presumably empty, so the lookup fails even though the wall outline itself may exist.

The simplest fix that matches the code's intent is to add RTWall.Blocks.Count > 0 to each of the three conditions, using AndAlso so the count is checked before any index is touched. When the list is empty, UserX stays 0.0, the face the existing comment already calls the wall's default. I would rather do this than guard only the Offset read, because the third site reads a block's point outright and has nothing to fall back on. I also assume RTWall and .RT_Wal(0) are the same wall, which still needs confirming. I'll reword the comment so it explains why an unsized wall keeps its face.

For tests, the wizard-driving helper should take the tile and the Yes/No answer as parameters. A new case should then run the segmental tile with No and check that the wizard completes and the layer-line points sit at X 0. The segmental outline's top also needs snapping to TopEL, so that rounding in the summed block heights doesn't put the top slightly off.